When the password-reset sign-in fails or the user cancels it, the error does not reach the handler that `OnForgotPassword` wraps around the call. It escapes to whatever awaits the method. Failures of this flow should be handled the way the method's own error handling intends.

Right now `OnForgotPassword` is not async. It builds the interactive request with `AcquireTokenInteractive` and the B2C password-reset authority, then returns that Task directly from inside the try. The try therefore only covers building and starting the request. Anything that goes wrong later in the interactive flow faults the returned task instead of being thrown inside the try, so the catch is never reached. That includes a cancelled prompt or an MSAL error. The caller then sees a raw exception the method was meant to deal with.

The simplest fix is to make the method async and await the acquisition inside the try, so asynchronous failures surface there. A continuation on the task would also work, but it is clumsier and easier to get wrong. I still need to check the catch branch, because in an async method it must return an `AuthenticationResult` (or null) or rethrow, not a Task. Callers keep the same `Task<AuthenticationResult>` signature, so they should need no change. A test should pin down that a cancelled or failing reset ends in the method's handler rather than escaping to the awaiting caller.